When a showcase box is closed while it is still expanding, the expand animation keeps running and fights the shrink animation. The shrink also jumps, because it starts from the full height rather than where the box currently is. Closing mid-expand should smoothly shrink from the box's current height.

Right now, clicking a shrinked box calls parentManager.CloseAllBoxes() and then starts ExpandCoroutine without keeping a handle to it. The close path accepts both Expanded and Expanding states and starts ShrinkCoroutine. While the box is Expanding, the expand coroutine is still alive, so two coroutines write the layout height on the same frames. ShrinkCoroutine also takes maxHeight as its start point. A half-open box therefore snaps up to full height before it animates down.

I'll keep the IEnumerator in a field when expanding, and stop that routine in the close path before starting the shrink. That stops only the expand and leaves any other coroutines on the component alone. ShrinkCoroutine will start from layout.preferredHeight, on the probable assumption that this is what the expand animation drives. One edge case needs a look: if the close path can run while expandRoutine is still null, StopCoroutine(null) may log an error, so a null guard may be needed. A test should close a box partway through expanding and check two things: the height never rises above its value at that moment, and it ends at layout.minHeight.